In the CSV action import control, the "Caso" and "Riga" grid columns are declared with the Testo data type. They only hold a short label: the combination that produces the group, and a 1-based row index. They should be declared as plain string columns so the grid handles them that way.

In the setup of EstCtrImportaAzioniCsv, columns 6 ("Caso", width 400) and 7 ("Riga", width 50) both set TipoDato to CtrGriStringhe.TabTipoDato.Testo. The other settings in that block are title, description and width, and those stay as they are. The only thing to correct is the data type. I will switch both to TabTipoDato.Stringa. I assume Stringa is the plain single-value kind in that enum, but I still need to check how CtrGriStringhe treats each value.

I could give "Riga" a numeric type, since it is an index. I keep it as a string because it only identifies the source row for the user and is not edited or computed with. The text drawing code elsewhere is changing too, so I should look at whether any other grid still uses Testo for short values. A test should check that columns 6 and 7 report Stringa and keep their titles, descriptions and widths.